When a terminal uploads multimedia to a group or to a user, the acknowledgement the server sends back is malformed. The serial number is cast into a device-type argument and then also passed along as text. The media path the terminal sent is not echoed back. As a result, terminals cannot match the ack to the upload they made. Separately, when an order finishes, the "order finished, please pay" notice goes to the reporting terminal instead of the passenger. Acks should carry the correct serial number and media path, and the payment notice should reach the passenger.

In the upload handlers for 上传多媒体信息到分组 and 上传多媒体信息到用户, the ack call right after raising RecMultimediaGroup or RecMultimediaUser packs odd things into its arguments. It turns serialNO into a Byte and casts that to EnumAccessDeviceType. It passes deviceType and callType, then the literal 1, and finally CStr(serialNO). So a serial number is occupying the device-type slot, and the real serial is being sent as a string. Nothing tells the terminal which media item is being acknowledged, even though mediaPath has already been parsed from the packet.

I want the call to match what the ack packet really needs: command, ip, port, tidImei, deviceType, callType, result 1, the numeric serialNO, and mediaPath. The bogus enum cast goes away. Passing serialNO without conversion keeps its type consistent with how SendCommandAckToTer already receives it in the 终端登录 case. The simpler fix would be to route these through SendCommandAckToTer. I'm not doing that, because the multimedia acks carry an extra payload, the path. So SendCommandMultiMediaAckToTer has to change its signature. It drops the device-type enum parameter, takes the serial number in its native type, and takes the path string. Its body then writes that path into the outgoing bytes. I need to check for any other callers and update them, and confirm how the path should be encoded and length-prefixed. That encoding should probably mirror how GetStringFromByteArray reads paths from incoming packets.

The order-completion branch has a different routing bug. After inserting the running-info record, it builds the bytes with GetDDOverAckBytes and sends 通知乘客订单结束并提示付款 to tidImei. In that handler tidImei is the terminal that sent the packet, which is presumably the driver. The notice should go to tmpACUCM.passengerTid. I should check that tmpACUCM is always populated on this path. If the passenger tid can be empty, the send probably needs a guard. deviceType and callType stay as they are, though it's worth checking whether they describe the passenger's terminal.

Tests should cover three things. First, a group upload and a user upload each produce an ack whose serial equals the request's serialNO and whose body contains the same mediaPath. Second, the device-type field in the ack is the actual deviceType. Third, completing an order sends the payment notice addressed to the passenger's tid, not the driver's.